The view panel manager exposes the registered paths twice: as a full read-only list and through a prefix query. The redundant list accessor should go, and the main-window startup test should still confirm that the "FUNCPANEL/VIEW/VIEW" panel gets registered.

Today the startup test checks `Get.ViewPanelManager.Paths`, which returns every registered path in registration order. The manager also has `GetPaths(prefix)`, which yields only the paths that start with the prefix, in the same order. I am dropping `Paths` (and `CurrentPath`) from `ViewPanelManager` so there is one way to query registrations. After that, this test no longer compiles and has to use `GetPaths`.

I am passing "FUNCPANEL/VIEW/" rather than an empty prefix. That is the family of side panels the main window places beside the 3D view, so the assertion reads as "the function panel shows up where the window looks for it." "FUNCPANEL/VIEW/VIEW" starts with that prefix, so the assertion still holds, and `Assert.Contains` works on the returned enumerable. Any other callers of `Paths` or `CurrentPath` still need a look before removal. The test pins down that the function panel is registered under the expected prefix.